The map view models call the visual provider through names that differ from one view model to the next: AddLayer, htg, Add, hsp, GetMenuItems, ContextMenuCommands. These should be one consistent set of calls. Then layer registration and the provider's context-menu items behave the same way across every map view.

In this view model, the constructor adds two layers to VisualProvider, area assets at 105 and line assets at 110, with AddLayer. The context-menu builder then pulls in the provider's items through ContextMenuCommands, after the map chooser and a separator. Other view models do the same jobs through different calls. Some construct IVisualProvider or MapVisualProvider and use htg/hth, Add/Remove, hsp, GetMenuItems or GetContextMenu. The names htg, hth and hsp are unclear to a reader. Those files are moving to LorroZo.UserControls.GeoPlotterVisualProvider, with AddVisualLayer, RemoveVisualLayer and ProvideMenuItems, so this file has to call the same names.

Here I only rename the three calls. The layer orders and the item ordering around the separator stay as they are. The provider type assigned to VisualProvider here probably also needs a look, so that it exposes these members. A test should check that both layers are registered at 105 and 110, and that the provider's menu items still follow the separator.